The interop document-type enumeration now uses short member names such as UNKNOWN and ASSEMBLY. This CAD document utility class still refers to the old DOC_NONE and DOC_ASSEMBLY members, so it no longer compiles against the updated interop. It needs to follow the new names, and document-type detection and the "is this an assembly" check must behave exactly as before.

In GetDocumentType, and in the IGES/JT/CGR branch of the assembly check, a local Doctype starts at UnifiedInterop.DOCUMENT_TYPE.DOC_NONE. The native call then fills it in on a worker thread. The assembly branch sets isAssm only when the result equals DOC_ASSEMBLY. Other callers now use DOCUMENT_TYPE.UNKNOWN, PART, ASSEMBLY and DRAWING, so these two old member names are the only thing that needs fixing here. I will do a direct rename, with DOC_NONE becoming UNKNOWN as the "nothing determined" default and DOC_ASSEMBLY becoming ASSEMBLY. That keeps the logic unchanged. Casting to integers or adding local aliases would hide the rename and drift from the rest of the code.

The edge case that matters is failure. When the native lookup throws or times out, Doctype keeps its default, and that default must still compare unequal to ASSEMBLY so the file is treated as not an assembly. UNKNOWN keeps that property. The native side writes this value, so the renamed members probably need the same underlying numbers as before, and that still needs a look. The inline comment that still says DOC_NONE also deserves attention.

A test should check that a file whose native lookup fails returns UNKNOWN with isAssm false, and that a real IGES or JT assembly sets isAssm true.